When journal entry parameters are set up, the period outside "situation" is loaded for the dossier's default fiscal year, not for the fiscal year the user is working in. If the user has switched to another exercise, the period that is proposed or checked belongs to the wrong year. Period loading here should follow the exercise currently in use.

In two places, once after the journal loads successfully and once after a separate result succeeds, the code calls PeriodeDataProvider.ChargerPeriodeExerciceHorsSituation with the dossier id from EntreeComptaUIContext.DefaultContext. It also passes IdentifiantExerciceParDefaut, read from InstanceFor<ContextDossierCourant>(ContextDossierCourant.Description). That value is the dossier's default exercise. It matches the exercise being edited only when the user has not moved to another one. So the period merged into journalResult or resultat, and later checked through periodeResult.Value, can belong to the wrong fiscal year.

The fix is to pass the current exercise id, ExerciceCourantId, which is already reachable here, so I don't need a new lookup. I change both call sites together. Fixing only one would leave the two paths using different years. The dossier id stays the same. One thing still needs a look: whether ExerciceCourantId can be unset when these handlers run, because the old default value never was. A test should switch to a non-default exercise, trigger both paths, and check that the period loaded comes from that exercise and not from the default one.